Scanned quantities with a decimal part are read wrongly. An entry such as "7891234567890,12.5" does not give a quantity of 12.5. Both "12.5" and "12,5" after the code should give 12.5, so stock quantities are recorded correctly.

AV25CEProQtdAtu is read from the up to 18 characters after the comma that ends the product code. The current code swaps every dot in that text for a comma and then calls NumberUtil.Val with "." as the decimal point. That is backwards. "12.5" becomes "12,5", and the parser is probably not treating the comma as the decimal point. The result is probably a wrong value, or zero. A zero then skips the product lookup and sends the user straight to the invalid-quantity prompt. The comment describes the wrong direction too.

The fix is to swap commas for dots instead, so the text matches the "." separator handed to Val. Switching the separator argument to "," would also work for both inputs, since dots are already swapped for commas. The swap toward "." accepts both decimal styles: "12,5" becomes "12.5", and "12.5" passes through unchanged. Whole numbers are unaffected, and a true zero or unparsable quantity still reaches the invalid-quantity prompt. I'll correct the comment as well. Tests should check that "…,12.5" and "…,12,5" both give 12.5, that "…,7" gives 7, and that "…,0" still reaches the invalid-quantity prompt.